Two lobby replies go wrong on error paths. When the cashback info reply says "not opened" and no spins remain, the lobby still opens the cashback spin screen as if it had succeeded, though there is nothing to spin. And when the daily bonus spin fails with an error code the lobby doesn't specifically handle, the player sees nothing at all. Both should be fixed: no spin screen with zero spins, and a visible error for unhandled daily bonus failures.

In OnCashBackInfo, the "not opened" case computes bEnable from msg.remainSpinCount != 0, calls ShowBonusRubyButton(bEnable) and SetCashBackSpinCount, then breaks out of the switch. Per the method's comment, that falls through into the same path a success takes, which opens the spin screen. With a zero count the screen opens with nothing to do. Since bEnable already expresses "spins remain", I'll return right after updating the button and count when it is false. That way the button is still hidden and the count still set to zero, but the screen stays closed. When spins do remain, behaviour is unchanged. I'll update the summary comment to describe this split.

In OnDailyBonusSpin, the switch over TELRERO_ERROR_CODE only has cases for specific codes such as ERR_DAILYBONUS_NOT_ENOUGH_LEVEL. Anything else drops through silently and hits the return, so a failed spin looks like nothing happened. I'll add a default case that calls ShowErrorDialog(msg.errCode, null), the same generic path used elsewhere. This keeps the specific messages for known codes. The spin button is unlocked before the switch, so that ordering stays as it is. I'll update the inline comment too.

A test should check that:
- a "not opened" reply with remainSpinCount 0 hides the button and does not open the spin screen;
- the same reply with a nonzero count still opens it;
- an unlisted daily bonus error code produces the error dialog.